Paths that already begin with "Data" are sometimes prefixed with "Data" a second time. This happens when the case differs or when the path uses the alternate separator such as '/'. Separately, when reading JSON fails, the helper's read-from-resources mode is left switched and is not restored. Both should behave correctly.

In the branch that does not strip extensions, the path check only accepts "Data" followed by Path.DirectorySeparatorChar, and the comparison is case-sensitive. So "data\x.json" or "Data/x.json" fails the test and gets passed to ConcatenatePath("Data", path), giving a doubled prefix. I'll accept both DirectorySeparatorChar and AltDirectorySeparatorChar and compare with OrdinalIgnoreCase. That is simpler than normalizing separators first, and it leaves paths that are returned as-is unchanged. A bare "Data" with no separator still gets concatenated, as it does now.

In the other method, ItReadsFromResources is temporarily overridden and restored after ReadJSON. If ReadJSON throws, the restore is skipped and later calls read from the wrong source. Wrapping the call in try/finally restores the flag on every path and still lets the exception propagate. Tests should cover lowercase and '/' prefixed paths returning unchanged, and the flag being restored after a ReadJSON failure.